The test that writes a wall into a floor file ends with "SWITCH host.dwg", a bare relative name. Every other drawing in the test is opened by a path built from `dir`. The switch back to the host should point at the host drawing in that same directory, so the closing section-fill assertion does not depend on the working directory.

The test opens Tower-L0.dwg with Path.Combine(dir, ...), draws a CCWALL from 1000,600 to 3000,600, and then types "SWITCH host.dwg" with no directory. It then asserts that the non-elevation view has 3 fills. Whether a bare "host.dwg" resolves to the host in `dir` probably depends on the current directory or on how SWITCH resolves names, and I have not checked which. So the test can pass or fail for reasons that have nothing to do with the behaviour it is meant to cover, which is that the section follows a wall written into a floor file.

The fix is to pass Path.Combine(dir, "host.dwg") to SWITCH, the same way the OPEN call builds its path. I am not changing how SWITCH resolves relative names. This is a test-only correction, and the assertion of 3 fills stays as it is. I still need to confirm that the host drawing actually lives in `dir` under the name host.dwg.